The roaming database upgrade that rebuilds the Workspace table, now with Name required to be unique, loses data when two old workspaces share the same name. In SQLite one clashing row makes the whole copy statement fail, so the rebuilt table can be left with no workspaces at all. The comment beside the step wrongly claims that only the duplicate rows are skipped. Users with duplicate names should keep the first workspace of each name and every uniquely named one, and the comment should describe that.

The upgrade renames Workspace to Workspace_backup, creates a new Workspace with Name declared TEXT UNIQUE NOT NULL, and copies everything back with one INSERT ... SELECT, all inside a transaction that RunQueries runs against the roaming database. The comment claims that duplicate names cause a tolerated error and only those rows are dropped. SQLite does not work that way. A UNIQUE violation aborts the whole INSERT statement, so none of the rows are copied. If RunQueries tolerates the error and goes on to COMMIT, the user ends up with an empty Workspace table and all the data sitting only in the backup. I still need to check how RunQueries handles a failed statement, but either way the behaviour is wrong.

I'll pick exactly one row per name before inserting, keeping the row with the lowest rowid in each Name group of Workspace_backup. That is probably the earliest-created one, and the choice is deterministic. INSERT OR IGNORE is the obvious alternative. I'm avoiding it because it would also quietly drop rows that break other constraints, such as a NULL Label or a clashing ID, and it makes the kept row depend on scan order. An explicit filter still lets any other constraint violation show up as an error. Rows with a NULL Name fall into one group and would still fail NOT NULL, just as they do today. GROUP BY and UNIQUE both use the column's collation, so what counts as a duplicate is the same for both. The comment has to be rewritten to match the new behaviour.

A test should build a backup with two rows sharing a name plus some uniquely named rows, run the upgrade, and assert three things: every unique row is present, the lower-rowid duplicate is kept, and the later one is absent.